The web app's system apps under the configured root, "/application/" and "/start/", never get registered with the platform. Their request handlers exist, but nothing adds them, so those routes go nowhere once the web app is turned on. Both apps should be registered as systemic, base apps and routed under the web app root. They should stay hidden from the app lists users see.

Right now AppApplication and AppStart each have a private Start handler and a cached BaseUrl built from Application.DefaultWebAppUrl. Neither class exposes a way to register itself, so the platform never learns about "platform.AppApplication" or "platform.AppStart". Other modules like AppAccount and the studio classes are getting an Initial() hook that calls Application.AddApp or Application.Add. WebAppManage.Initial() calls AppStart.Initial() and AppApplication.Initial(), but only when AppWebAppActive parses as true. I'll give both classes a matching Initial() that registers Start with ActionType.Systemic, Base and Hidden, in the same shape as AppAccount. That keeps the pattern in one place rather than having WebAppManage register the handlers itself, which would need Start made non-private.

Ordering matters. DefaultWebAppUrl is set before these calls, so I build the URL inside Initial() instead of reusing the static BaseUrl. BaseUrl is a static field, so it may already have been computed against the old root. The TwoFactorAuthNet using probably has no remaining use here, but I need to confirm before dropping it. A test should check that with the web app active both apps resolve under the configured root and stay out of visible lists. With it inactive, neither app should be registered.